Every packet type that serializes itself hard-codes the header size as the number 18, twice: once when sizing the buffer and once as the offset where the first section goes. The two must always agree with the header that is actually written, yet nothing ties them together. The header size should be defined once and shared, with every packet's bytes staying exactly as they are now.

In this packet's serialization, the total length is 18 plus the sum of the source device, device list, IP address, sequence, acknowledge and end mark section lengths times two. The write index then starts at 18 after ConvertHeaderToBytes fills the header. The same pair of literals appears in the other IPConfig packet and in the ControlHandle, Config, ELD, Logging, Metering and NetworkSemaphore packets. If the header layout ever changed, every copy would need editing by hand, and missing one would misplace sections or size the buffer wrongly. I will add a single HEADER_LENGTH constant, probably on the shared base class next to ConvertHeaderToBytes, so every subclass can reach it.

The constant must equal 18 so that nothing about the wire format changes. This is a pure refactor. Section order, the doubling of word lengths, and the unwritten end mark all stay as they are. Comments that still say "18" remain accurate for now. I still need to find any remaining uses of 18 as a header size in files I haven't touched. A test should pin down that each packet's byte output and length are unchanged, and that the first section lands at offset 18.